The shared test helper for dismissing message boxes can only close each box it sees. Some flows, such as opening the demo file, ask a Yes/No question and need Yes to go ahead. Those tests carry their own copy of the timer-and-close loop. The shared helper should be able to answer Yes, so those tests can rely on it alone.

Right now `Messaggi` starts a WinForms timer that looks for a visible message box form on each tick. It records the title and the text, reading Mono's `msgbox_text` field by reflection or falling back to the text of the child controls. Then it calls `f.Close()`. Closing a question box counts as No or Cancel, so any flow that asks for confirmation gets refused. That is why `FileDemo` in the file tests has its own nearly identical loop that clicks a button labelled "Yes" when one exists.

I'm adding an optional `Sì` argument that defaults to False, so existing callers keep the close behaviour. When it is True, the helper looks for a Button with text "Yes" and calls PerformClick on it. If no such button exists, it still closes the box, so plain information boxes are handled too. Matching on the English caption is fragile under another UI culture, but it mirrors what the test already does.

`FileDemo` then shrinks to a call to `Messaggi` with True. That test file's `System.Reflection` import probably becomes unused. Its template-copy step also goes away, and whether anything else covers the template needs a look.

A test should pin down that a Yes/No prompt during the demo open is answered Yes and that its text is still recorded.